The particle behaviours contain redundant casts. `GetComponentsInChildren<ParticleSystem>()` results are passed through `as ParticleSystem[]`, and elsewhere there are similar `(bool)` and `(float)` casts. These add noise, may trigger analyzer warnings, and obscure intent. The code should read cleanly while behaving exactly as before.

In KParticleBangBehavior, two methods fetch every ParticleSystem under `particlePrefab`. Both run the result of the generic `GetComponentsInChildren<ParticleSystem>()` through `as ParticleSystem[]`. The generic overload already returns `ParticleSystem[]`, so the `as` does nothing. It also suggests to a reader that the call might return something else, or that the result could be null after a failed cast. I will drop the `as` and assign the result directly. The `particlePrefab != null` guard and the foreach loops stay untouched.

The same pattern appears in the fireworks and fire behaviours, so I fix it there too. Nearby cleanups of the same kind go along with it. These include the `(bool)obj` checks, which can lean on Unity's implicit object-to-bool conversion, a redundant `(KParticleFireBehavior)` cast on a generic `GetComponent`, and `(float)90.0f`. Nothing here should change runtime behaviour. A test only needs to confirm that Bang still starts and stops every child particle system of its prefab as before.